Script steps that read numbers from attribute strings break on devices set to a locale that uses a comma as the decimal separator, such as German or French. A script that says Position="0.5,1,2" or Color="1,0.5,0" works on an English-locale machine. On other machines the same script throws, or gets mangled values, when it adds shapes, extrudes polygons, colours materials, places labels, indicators and meshes, or reads animation keyframes. Scripts are authored once and shared, so every step should read these numbers the same way, with "." as the decimal point, whatever locale the device uses.

Every numeric field in this shape step goes through float.Parse with no format provider. That covers the comma-separated Position, the Color components, the space-separated polygon points, and Extrude, which is parsed both for the top ring and for uDivide. float.Parse with no provider uses the current thread culture. On a de-DE or fr-FR device, "0.5" is not read with "." as the decimal separator, so it fails or comes out as the wrong number. Authors write these strings in script files that are meant to behave the same everywhere, so the result should not depend on the device's locale.

The cause is clear, and the fix is to pass CultureInfo.InvariantCulture to every float.Parse call in the file, with a using for System.Globalization. I could instead set the thread's CurrentCulture to invariant once at startup. That would be less code, but it reaches into everything else that formats or parses text for display, and it depends on the order in which things start up. A shared parse helper is another option. ScriptStepUtils already has colour parsing that I will update the same way. But routing each call site through a new helper is a bigger refactor than this problem needs. An explicit provider at each call leaves the behaviour unchanged on invariant-like locales and makes the intent plain where it happens.

The separators themselves do not change. Position and Color still split on ',' and polygon points on ' '. That is why the invariant culture is the right choice: with ',' as the field separator, a comma-decimal culture could never have worked anyway. The failure modes stay as they are. Position with fewer than three parts still throws IndexOutOfRange, and non-numeric text still throws FormatException. A Color with fewer than three parts still leaves the shader default, and alpha is read only when a fourth part exists. The uDivide line still parses Extrude with no null check, so I am not changing how a missing Extrude behaves there; only how present values are read.

The same pattern runs through the sibling steps. scriptimagelabel parses Rect, Offset, Facing and Colour. scriptanimate parses keyframe times and values. scriptindicator parses Offset, Facing, Scale and Colour. scriptaddmesh parses Offset, colours and rotation. ScriptStepUtils parses colours and probably other values further down. Each gets the same treatment and the same using directive. Some of these sit inside try/catch blocks that fall back to defaults, such as Scale keeping 1 and Colour falling back to Vector3.one. On a comma locale they were quietly falling back instead of throwing, so the bug hid there. Other steps I have not listed probably use the same bare float.Parse and still need a search.

I should also search the project for float.Parse calls without a provider, and for int.Parse, double.Parse and float.TryParse. Any of these reading script attributes has the same exposure. It is also worth checking whether the Rect in scriptaddmesh, which splits on spaces, is parsed further down without a provider.

A test should set the thread's CurrentCulture to de-DE and run the shape step with Position "1.5,2.25,-3", Color "0.5,0.25,1,0.75", and a polygon with points like "0.5 1.5" and Extrude "2.5". It should then check the exact vectors, colour, vertices and top-ring height. It should also check the label's Rect midpoint, the keyframe values and the indicator Scale under the same culture, so that a fallback cannot hide a wrong parse. Running the same cases under en-US confirms nothing changed for existing users.